In the big ladder window, the Ctrl+C, Ctrl+V and Ctrl+X shortcuts decide whether Ctrl is held from the modifier state on each key event. The control already keeps its own record of Ctrl being pressed, and the two can disagree. The shortcuts should follow the control's own Ctrl tracking. Once Ctrl is released, plain C, V or X must not copy, paste or cut. Delete should keep working in every instance.

Right now OnKeyDown handles C, V and X by checking e.Control together with isBigLadderWindow_ and canCopy_, canPaste_ or CanCutOrDelete. The class also has isCtrlPressed_. The Copy and Paste paths already clear it, and an earlier key-down branch probably sets it when Ctrl goes down. The flag is not what gates the shortcuts, though. It is also never cleared when Ctrl is released, so it can stay set with nothing held. Ctrl handling is therefore split across two sources of truth.

I'm making isCtrlPressed_ the only source. The three shortcut conditions will test the flag instead of e.Control. OnKeyUp will clear the flag when the released key has KeyValue 17, the Ctrl key code. It goes right after base.OnKeyUp, ahead of the existing drag and Shift handling, so that handling is left as it is. I could compare against Keys.ControlKey, but I'd rather match the form the existing key-down branch uses, which I still need to confirm. The doc comments on OnKeyUp and OnKeyDown need updating to describe the new behaviour.

There are a few edge cases. Cut does not clear the flag, while Copy and Paste do. A repeated Ctrl+C while Ctrl stays held then depends on the key-down branch setting the flag again, so I need to check that branch. If focus leaves the control while Ctrl is down, the key-up may never arrive and the flag could stay set. That needs a look.

Tests should cover these cases. Ctrl down then C copies, and V and X behave the same way. After Ctrl is released, C, V and X do nothing. Outside the big ladder window the shortcuts never fire. Delete behaves as before.